The keyboard configuration window works, but its layout and cursor code is hard to maintain. Positions, spacings, row and column counts are bare numbers repeated across Initialize, the cursor-to-stop mapping, the movement handling and the key-selection code. Locals have unclear names like val2, bounds1, num1, vector2, val1_1 and num2, and one loop tracks a width that is never used. I want the code readable and the shared values defined once, so a layout or row-count change stays consistent everywhere. On-screen layout, cursor movement and key mapping must behave exactly as they do now.

Today Initialize places the title at 16,16 and creates the navigation frame at 16,40 with height 96, which is where the comment's "starting bottom of 136" comes from. It then widens the frame by 8 on each side of the widest navigation entry, starts the key columns at 16 plus that width plus 24 (rounded up to 8) at Y 24, and steps each key row by 16. The second column sits after the first column's widest row, rounded to 8, plus 16. Separately, CursorPosToIndex offsets key stops by 5 and multiplies X by 13. The Right handler wraps at X >= 2 for keys. The Down handler wraps at 5 navigation rows and 13 key rows. The selection code indexes mActionOrder with X * 13 + Y. Each of these numbers appears as a bare literal.

The real need is that 5 and 13 are one fact each, scattered over three methods. If someone adds an action or a navigation entry and updates only one site, the cursor lands on the wrong stop or indexes past mActionOrder. So I'll give these values names: NAVIGATION_ROWS, KEY_ROWS and KEY_COLS for the grid, and TITLE_X/TITLE_Y, NAVIGATION_FRAME_X/Y/HEIGHT, FRAME_BORDER, KEYS_Y, KEY_SPACING_Y and COLUMN_SPACING for layout. Their values must match the literals exactly: 16, 16, 16, 40, 96, 8, 24, 16, 16, 5, 13, 2. NAVIGATION_ROWS does double duty as the navigation wrap count and the stop offset for keys. That holds because the five navigation stops are added to the cursor group before any key stop, and the existing comment already relies on it.

I'm deliberately leaving the 38-pixel label offset and the 24-pixel gap after the navigation frame as literals. The 38 is paired with the -38 cursor offset in AddKey, and comments already explain both. The change is about the repeated grid counts and the frame/title placement, and I don't want to widen it. I also won't try to derive KEY_ROWS from mActionOrder.Length / 2. The layout loops split the array that way, but the wrap and index math use the fixed row count. Making one depend on the other would change behaviour if half the array length were ever not 13. The two probably agree today, but that is worth a look rather than an assumption.

For the locals, the new names follow what each value means. val2 becomes navigationWidth, bounds1 becomes frameBounds, num1 becomes frameBottom, vector2 becomes keysOrigin, val1_1 becomes firstColumnWidth, and val1_2 and num2 become firstColumnRowWidth and secondColumnOffset. In Update, the snapshot copies mCursorPos and mIconGroup shadow the fields by name, so they become previousCursorPos and previousIconGroup. That makes the "did the cursor move" comparison readable. thSettingsData becomes defaults.

The second column loop accumulates x1 from AddKey's return value, but x1 is never read. I'll drop the variable and just call AddKey. The call still has to happen, because it creates the key and label blocks and registers the cursor stop. Only the max computation goes away.

A test should pin down that nothing observable moves. The title, navigation frame bounds, key and label positions and second-column X must be identical for a given set of text widths, and the frame bottom must still never shrink below 136. CursorPosToIndex must still return 5 + X*13 + Y for keys, so X=1, Y=2 gives 20. Wrapping must still happen at 2 key columns, 5 navigation rows and 13 key rows. Selecting X=1, Y=2 must still map to mActionOrder[15].